On the public news page, the edit-or-add state is held in static fields, so it is shared by every visitor. When two users use the page at once, one can end up saving over the wrong news item, or adding where they meant to edit. Each page instance needs its own state that survives its postbacks. Separately, a source link that already begins with "https://" gets "http://" put in front of it, and it should be kept as entered.

PublicNews declares pkID and flag as static ints. Page_Load sets them on the first request, from the query input or falling back to 0 for add mode, and later postback handlers read them. Because static fields live for the whole application, a second user's first load overwrites the values while the first user is still editing. I'm making them ordinary instance fields. A new page object is created for each request, so I have to carry the values over: I store both in ViewState on the first load and read them back with Convert.ToInt32 in a new else branch on postback. Session would also work, but it would again be shared across a user's tabs, while ViewState belongs to the page. A test should open two edit sessions at once and confirm that each one saves its own pkID.

In the save handlers, the link check takes Substring(0, 7) and compares it to "http://". That means "https://..." gets an extra "http://" added. I'm switching to StartsWith checks for both schemes, in both places. The existing guard of Length >= 7 stays, so links shorter than that are still left unprefixed.